The shared global-state class is called `L`, a one-letter name that says nothing about what it holds (fishing spot, fog range, currency, player name and more). It should be renamed to something descriptive. Every caller across the scripts must keep the same behaviour after the rename.

This script's `Start` copies its `lowisko` into the global holder. `Update` reads the holder's `zasieg` as the upper bound for the fog end distance. Once more than 4 seconds have passed since `minuta`, `mgla` moves 0.01 further per step while `RenderSettings.fogEndDistance` is still below that bound. The holder is named `L`, which is hard to search for and tells a reader nothing. I'm renaming it to `Localization` and updating every reference here, including the comment that mentions `L.zasieg`, so the wording stays accurate.

This is a pure rename, so the fog and pitch logic, the `<` comparison and the 0.01 and 0.002 steps all stay as they are. The other scripts that read `L.waluta`, `L.playerName`, `L.myRyby`, `L.pojedynek` and similar fields need the same update. Some members may also get clearer names at the same time (the hook value is one). Any reference that is missed will fail to compile, which makes compilation the main check. After that, a quick play-through should confirm the fog end still moves further out as before.